The "screen" dump the game tests read lists labels, sprites, bars, text lists and buttons everywhere. It only reports models inside a fight. Out of a fight, the model on show in the shop, or the dressed fighter in town with its hair, is invisible to it. The tests still assert on internal fields such as shop.m_currcharater. The dump should report out-of-fight models, in town with their hair mesh and texture, so tests can check what the player actually sees.

Right now Place returns null whenever the loaded level isn't "Level", so no model gets a line in the screen text outside a fight. The shop test checks the chosen model by reading shop.m_currcharater.name, which is internal state, not something drawn. I'll keep the fight branch unchanged. Out of a fight, an object carrying CharaterID prints as "model". An object with CharacterAutoReClothes prints as "model, hair <mesh>, texture <texture>", using HairMesh.mesh.name and HairRenderer.material.mainTexture.name.

Two edge cases follow. First, rebuilding a dressed-up preview leaves the old copy alive until the end of the frame, so it would show up twice. OffScreen therefore also has to treat objects that Engine.DestroyedThisFrame reports as not drawn. That check probably needs support in the engine, which I'll look at. Second, models put out of sight by moving them vertically must count too, so OffScreen also checks |y| ≥ 5000, not only |x|. The doc comments on Screen and Place need updating. On the test side, the shop test should assert "Models/MJK_Woman2: model" in the screen text. The dressing test should get to the dressing room through a new game, add an orange weapon to the bag, and pin the default SJS_Woman1(Clone) preview line with HairMesh0 and HairTexture0_0 before switching to MJK_Man.